The game mode is tested everywhere as the bare number 2 on `CoverEvent.modelType`. The scene code is stored as raw numbers like 4. Readers have to guess that 2 means endless mode, and a typo in one copy would go unnoticed. The checks should use a named mode so they read clearly and stay consistent.

In this script the new-ability hint block runs only when `CoverEvent.modelType != 2`. The same literal turns up across many scripts. In each one, mode 2 means endless mode. The hint check follows the same pattern, so it should use the same named value rather than keep the magic number. I'll compare against `ModelType.SelectMapModel`. Every other comparison and assignment of `CoverEvent.modelType` then has to switch as well, including where `EveryTimeTip` sets it. The field's type probably changes too, and a leftover integer comparison would then fail to compile. That helps me find every site.

This is meant as a pure rename, so behaviour has to stay identical. The enum member has to correspond to the old value 2. A test should confirm that hints still appear only when the mode is not endless and `SelectMapInit.mapTypeId` is 0. It should also confirm that endless mode still suppresses them.